When the soul stone navigation window is shown again, the unit name line embeds the shard progress (owned versus needed). It should instead show the unit's level before its name, while the owned shard count appears in its own dedicated label.

Right now, on re-show, the window refreshes m_nUnitPieceNum and builds a "have/need" string from StatInfoText[35]. It then feeds that piece string into StatInfoText[0] together with m_UnitTableData.name, so the header mixes the name with shard counts. The design wants the header to read as level plus name. The shard count should go to the haveSoStoneCnt label, formatted through TextData.FormatText with UnitUIText[1]. The needed count no longer appears in that string.

I'll keep the shared commonStringBuilder for the header. I'll pass StatInfoText[0] a level string built from StatInfoText[16], then the name. The argument order changes, so the StatInfoText[0] template probably needs to expect level first, and that needs a check. GameData.SelectedUnit can be null, so the level falls back to 0 rather than throwing. The initial-open path probably builds the same header and likely needs matching treatment. A test should pin the null-unit fallback and the header's argument order.